The main menu has no working Facebook login button. MainMenu shows its facebook button only after social data has loaded, which is backwards. The test scene never builds the button or hooks it to login. The wanted outcome: a logged-out player sees a Facebook button on the main menu, and tapping it logs them in. The messages button then replaces it. Logging out from settings brings the button back.

MainMenu.Update sets facebook.show to SocialManager.isLoaded. That means the login prompt appears only once the player is already logged in. It should be the inverse, so messages shows when facebook is hidden. The test scene builder gives MainMenu no facebook, messages or character buttons at all. Because facebook is null, the Update block never runs. FacebookButtons only handles the settings button, so nothing on the menu can start a login. The current tests tap a button called Connect instead. I'll flip the condition to !isLoaded and build the three menu buttons in the scene. I'll also give FacebookButtons an optional loginButton, checked for null so scenes without one still work, and wire it to HandleLoginButtononClicked.

The tests should pin down three things. First, FacebookButton is present before login. Tapping it runs the loading dialog and the FBSuccessLogin state and fills in friends. After tapping FacebookOk, MessagesButton is present and FacebookButton is gone. Second, the logout test should expect FacebookButton to be back after logging out through settings. Third, the old Connect expectations go, since that name no longer fits.